The receive buffer size in the async socket client is written as a literal 256 in several places, even though `StateObject` already declares a `BufferSize` constant. If someone changes the constant, the allocated buffer and the lengths passed to `BeginReceive` can fall out of step. All of them should follow the one declared size.

`StateObject` declares `public const int BufferSize = 256`, but nothing uses it. The `buffer` field is created with a bare `new byte[256]`. Both `BeginReceive` calls, the first one after connecting and the re-arm inside `ReceiveCallback`, also pass a literal 256 as the count. Today the numbers agree, so nothing breaks yet. The risk is in editing. If someone raises `BufferSize`, the buffer and the receive length keep the old size. If someone edits only one literal, `BeginReceive` could ask for more bytes than the array holds, which probably throws rather than quietly truncating.

I will make all three sites refer to `StateObject.BufferSize`. The constant already exists, so declaring a second constant or passing `buffer.Length` would be redundant. Using the declared constant also keeps the allocation and the receive count visibly tied to one value. Behaviour stays the same at 256.

The existing comment about splitting multibyte UTF-8 characters across reads describes a separate issue. This change does not address it. The comment also still says "256-byte", which is worth checking. A test could confirm that receives still assemble the full message into `sb`, and that the receive count equals the buffer length.